The registry path handling in the services code is hard to follow. In the root-alias parsing, the part after the hive alias is called `rootPath`, although it is the subpath under the hive. Calls also spell out the fully qualified `CxMenuCli.Services.RegistryHelper` from inside that same namespace. Behaviour should stay exactly the same. The aim is a clearer read for whoever maintains this code.

The code splits the normalized path at its first backslash. The prefix is treated as the hive alias, such as HKCR, HKEY_LOCAL_MACHINE or HKCU, and the remainder is passed to `RegistryHelper.OpenClassesRoot`, `OpenLocalMachine` or `OpenCurrentUser`. That remainder is stored in `rootPath`, which suggests the opposite of what it holds, so I am renaming it `subPath`. The `upper` temporary is used only as the switch subject, so I can switch directly on `rootAlias.ToUpperInvariant()`. The code already sits in `CxMenuCli.Services`, so plain `RegistryHelper` resolves to the same type, and the full qualification is just noise.

The edge cases must behave exactly as before. A path with no backslash, or with a backslash at index 0, uses the whole string as the alias and an empty subpath. An unknown alias still returns true. I am doing the same kind of naming cleanup in nearby services, for example `textText`, `progIdResolved` and `baseDisabled`, so they read consistently. Existing tests for alias parsing and key opening should still pass unchanged, and a test can pin down the behaviour for a bare alias with no subpath.